When the wizard's last page is shown, clicking Finish closes the dialog with OK even when that page asks to stay open, for example because its input is not valid. The user loses the dialog and the page's objection is ignored. Finish should close the wizard with OK only once the last page accepts closing.

Today, on the finish page, the Next button's DialogResult is set to OK while its text becomes the Finish text. A button that carries a DialogResult hands it to its form on every click. The click handler can leave early through the checks at its top, and those exits do nothing to the result the button has already handed over. The handler also sets the form's DialogResult to OK itself before MoveNext. Inside MoveNext, page.OnCloseFromNext(e) runs, and if it cancels, the form's result is put back to None. So the OK comes before the page is asked, and clearing it afterwards is fragile. A modal form closes as soon as it has a result.

I want to stop granting the result in advance. The button keeps DialogResult.None on every page, and the early assignment in the click handler goes away. In MoveNext, a cancel now simply returns. When the page is the finish page and does not cancel, the form gets OK and MoveNext returns, with FindForm() still checked for null. The check on e.Page == null stays for the other pages. Tests should check four cases. A finish page that cancels in OnCloseFromNext leaves the form open with DialogResult None. An early return in the click handler on the finish page also keeps the form open. A finish page that accepts ends with OK. Next on other pages never sets a result.